The paged list of approved equipment moves sorts by equipment rather than by move. When one piece of equipment has several approved moves, pages can repeat or skip records, and the newest move does not reliably appear first. Pages should be stable, newest move first.

The query behind `EquipMoveGetList` pages with nested TOP. The inner select takes the top @totalCount rows of `EquipMove` with `Status = 9`, ordered by EquipID DESC. The middle select then takes the top @PageSize of those, ordered by EquipID ascending. EquipID is not unique within `EquipMove`: every move of the same equipment shares it. Rows that tie on EquipID can come back in any order, so two adjacent pages can overlap or leave a move out. The sort also says nothing about which move is more recent.

I'll sort both levels by MoveID instead. It is unique per move and probably grows with insertion, so it gives a strict, newest-first order. I considered keeping EquipID and adding MoveID as a tiebreaker, but this is a list of moves, and grouping by equipment isn't wanted. The final ordering of the joined result and any sibling paging queries still need a look for the same EquipID pattern.

The test should approve two moves on the same equipment. With a page size of 1, page 1 should return the later MoveID and page 2 the earlier one.